The helper class that the image code calls into uses meaningless names: image width, height and pixel buffer come from calls like aza, ayz and avw, FITS saving goes through bba and bbb, and powers go through bex. In the 2D save routine this has already produced locals named the wrong way round, so the width variable holds the height. It still works, but it is hard to read and easy to break. I want every such helper, and the code that calls it, to carry descriptive names, with no change to what gets written or read.

Today readFits takes the width from Module1.aza and the height from Module1.ayz, and writeFits compares aza with mpt.GetLength(0) and ayz with GetLength(1). Since mpt is indexed [x, y], aza is the width and ayz the height. saveFits, though, assigns w from ayz and h from aza. The loops then run y up to w and x up to h with a stride of h. So the local names are swapped, but the result is right: y walks the rows, x walks the columns, and the stride is the real width. The names are the only thing that is wrong here, and they are exactly what makes this code look like a bug.

My plan is to rename the helpers themselves to imageWidth, imageHeight, imageData, saveFits, saveFits1D and pow, and then fix the saveFits locals so that w is the width and h is the height. After that the loop bound, the stride and the names all agree. I could have added comments or local wrappers in this file instead. I am not doing that, because the same cryptic calls appear in the imaging worker and the image window, and other cryptic Module1 names appear in the interop buffer wrapper and the tests. Renaming at the source clears up every caller at once. The other obscure Module1 members go the same way, among them the connect flag, the correction values, the display helpers and the buffer release. The compiler will flag any call site I miss.

The rewrite must keep the behaviour exactly as it is. The index stays row times width plus column, the 1D path still writes only row 0 across the width, and the buffer is still allocated with height before width. The polynomial evaluation just calls the renamed power helper, which still returns Math.Pow(x, n). I still need to look at the other Module1 function that has the same Math.Pow body; it should probably not be merged in this change.

A test should write a non-square array with saveFits and read it back with readFits, then check every pixel. A square image would hide a swapped stride. It should also cover the 1D path and check that the header dimensions match GetLength(0) and GetLength(1).